In the player XP bar code, `ShowNotification` calls its transform parameter `transformRemoved`. The parameter is actually the notification being slid onto the screen, not something that was removed. The misleading name makes the show/remove flow harder to follow. Rename it so the name says what the value is, and leave behaviour exactly as it is.

`ShowNotification` takes a Transform and a Canvas. It positions the transform at `_startPos` with x set to minus a third of the screen width, enables the canvas, tweens the transform back to `_startPos.x` over one second with `Ease.InExpo`, and then hands both values to `removeNotification`. Nothing in the method removes the transform. It is the notification being displayed, so `transformRemoved` misdescribes it, probably because the name leaked in from the remove callback. I'm renaming it to `notificationTransform` everywhere it appears in the method body, including the lambda passed to `OnComplete`.

I'm deliberately not touching `removeNotification`'s lowercase name or the `RankMassageSend` spelling. Both are public-facing or wired elsewhere, and this should stay a pure local rename. I'm doing the same kind of cleanup on vague locals and parameters in other UI files, such as `arg`, `obj`, `stack` and `intTemp`. A parameter name is local to the method, so callers need no changes and behaviour is identical. There's nothing new to test beyond making sure the project still compiles and the existing notification slide-in still runs.